Choosing Combat on the Metal page goes straight to Gold Top and skips the divider step. Ring Top types should keep only the metal and divider picks and summary lines, and clear the rest. On the Combat path it can keep stale top picks, or divider picks left over from an earlier metal. Combat rings should show only their stock dividers.

When Combat is tapped, the handler records the MetalFinish selection and its "Metal: Combat" summary line, then pushes GoldTopPage. No divider keys are written. Clearing for Ring Top types probably works by position: it keeps the first three entries, which the divider step normally fills as MetalFinish, DividerMetal and StoneDivider. On the Combat path those slots are missing, so a later GoldTop or GoldTopStone pick can fall into the kept range. A DividerMetal or StoneDivider left from a metal the user tried first can also survive and be drawn.

I'll do what the divider step does and write both divider keys to the selection and summary lists, but with null values. I won't change the shared clearing rule, since every other path depends on it. DoesItInclude already treats a null pick as not included, so no extra divider layer is drawn. I still need to check that the summary view skips null lines. A test should show that after Combat, positions 1 and 2 hold null, and that clearing for a new top type leaves no old top or divider pick.